When a whole process tree is ended, the PID sent from the panel may by then belong to a different program. Today the tree can still be killed, taking another program's children with it. The tree kill should refuse unless the root is still the executable the panel showed.

The tree-kill path in Actions only rejects PIDs of 4 or below. It then takes its own PID and the parent map from Native.Toolhelp.Padres() and goes on to kill descendants. The caller passes the executable name it expects, exeEsperado. If I check the root only when it is finally killed, or not at all, then a reused PID loses its children first. That is the harm. So I look up the root with Process.GetProcessById before anything else. An ArgumentException means the process is gone, and I return a failure. If the ProcessName does not match the expected executable, I refuse and name both executables in the message.

ProcessName has no extension, so I compare with StartsWith, ignoring case, rather than equality. If exeEsperado is empty I skip the check. The test starts a shell with a child sleep and asks for a tree kill with a wrong exe. It expects the call to fail and the child to stay alive. With the right exe from the panel row, the kill should succeed.